The tie-break test for ItemComparer passes a bare 0 as the sort type and assumes it means sort by name. If the sort type numbering changes, the test quietly checks a different ordering. It should name the sort type it intends, as the manual-order check already does.

Right now the fallback check builds two StdItems with the same key "same" and creation times one second apart. It then asserts that ItemComparer(0, true) puts Late after Early and that ItemComparer(0, false) reverses that. The literal 0 only means "sort by name" while SortType.SortName happens to be the first value. The next assertion already writes (int)SortType.SortManual, so the file is inconsistent. Other work probably touches the SortType values or their order, and that would change what 0 selects without any compile error.

I'll replace both literals with (int)SortType.SortName. That keeps the intent explicit and matches the SortManual line. I'll keep the int cast because the constructor takes an int. The assertions stay as they are: with equal names, ascending order falls back to created time, so the later item sorts after the earlier one, and descending order flips it. Any other tests that pass raw sort numbers probably need the same treatment and still need a look.